Writing PBKDF2 parameters fails. The salt OCTET STRING field and the iteration-count INTEGER field are cast to the constrained (container) tag type when they are plain value fields. Serializing PBKDF2 parameters should work and should produce a correct SEQUENCE of salt and iteration count.

The builder sets PBKDF2Params.TagId to 48, then adds two non-constrained fields with AddField(false). AddField(false) probably yields a simple tag, not a container. Each of those fields is then cast to TElASN1ConstrainedTag. The first gets TagId 4 and Content = FS2KSalt, and the second gets TagId 2 and goes through ASN1WriteInteger. A constrained tag is the wrong kind for a value holder. Content and ASN1WriteInteger are probably meant for simple tags, so the cast either fails at runtime or doesn't compile. The fix is to cast both fields to TElASN1SimpleTag. The local Tag variable's declared type needs a look to confirm it accepts that.

The same mismatch turns up in the algorithm-identifier code. There, the ASN1WriteInteger calls should cast to TElASN1SimpleTag, and the GetField results handed to CreateFromTag and LoadFromTag need an explicit constrained cast. I'll bring those into line too, along with the qualified SB_ASN1_NULL references. A test should write PBKDF2 params and check the output: a SEQUENCE holding an OCTET STRING with the salt, an INTEGER with the iteration count, and then the PRF, which is always written explicitly.